Several designer tests check the wrong thing, so they can pass while the behaviour they describe is broken. The play test fails whenever any button is drawn during a run, not only when the Continue prompt is wrongly left up. The save-and-load test compares the saved grid with the live grid rather than with the level data that was loaded. The lower-blocks test only sees a hidden tile as empty after dropping the held part. Also, nothing checks that non-members are kept out of Community Levels, as they are kept out of Free Play and the Level Designer.

The play test clicks Play, waits, and asserts that the shown state contains no `Button "` text. That is too broad. What it should catch is the Continue prompt staying on screen once the game is in Playing_Running, so I will assert that "Continue" is absent and leave other controls alone. The load test is weaker still. After `LoadLevel(-3)` it compares the expected grid with `Grid().GridString`, with "-1" replaced by "0". That reads the play grid in the scene, not the level data, so the test never really checks what was loaded. I will join `loaded.BlockData` with ";" and compare that. BlockData probably needs a cast to string to join cleanly. The comparison also drops the -1 to 0 fix-up.

The raise/lower test lowers tile (2,0) and then asserts "311111111111;". It only sees the hidden tile as "0" after calling `DropHeldPart()`. The behaviour I want pinned is simpler: lowering a ground tile hides it, and the grid string shows that tile as an empty cell straight away. So the assertion becomes "310111111111;" right after the lower, with no DropHeldPart step. Raising it must then bring back "311111111111;". If the grid string only changes after a drop, this test will now fail. That is the point, but the code that builds GridString probably still needs a look.

Community Levels is being gated by membership. The community tests set `UserNotes.MemberLevel = 1` before they click it. So the non-member test under Facebook should also assert that the "Community Levels" control is disabled, and its name should say so. The test already shows that clicking Level Designer leaves the state at MainMenu. Whether clicking Community Levels does the same may be worth a separate check.